When a socket is closed gracefully, the drain loop that waits for the peer's FIN keeps reading for as long as the peer keeps sending data. A chatty or misbehaving peer can therefore hold up the close indefinitely. The close should finish within a bounded time even if data keeps arriving.

Today the graceful close sets aSocket.ReceiveTimeout to 500 ms and then calls Receive in a loop until a zero-byte read signals the peer's FIN. The timeout only bounds each single Receive. As long as every read returns some bytes within 500 ms, the loop keeps going with no limit. The existing comment is also misleading: it says an unresponsive peer delays the close by about that long "each time data arrives", when the real danger is a peer that keeps sending.

I'll record a deadline about 500 ms after draining starts and add it to the while condition, so the loop stops on a FIN or once the deadline passes. I considered shrinking ReceiveTimeout instead, but that still gives no overall bound. I'll use DateTime.UtcNow so local clock changes can't skew the deadline. One edge case remains: a Receive already in progress can still block up to its own 500 ms, so the worst case is probably about twice the budget. A timeout still throws into the existing catch, as before. A test should use a peer that streams data without ever sending FIN and check that the close returns in roughly a second instead of hanging.